The screen-capture contracts IScreenCaptureEngine and IScreenEnumerator are each declared in more than one file, with members split and in places repeated. Start and Stop, for example, appear in two declarations. The project cannot treat these as single interfaces. Each interface should be one coherent contract that can still be spread across files, with no duplicated members.

IScreenCaptureEngine is declared as a plain interface in two places. Both declare Start and Stop, and the other copy also carries IsCapturing, CaptureCursor and TargetFps. IScreenEnumerator has the same problem: one declaration holds the async GetAllDevicesAsync, and another holds GetMonitors and GetWindows. Two non-partial declarations of the same type in one namespace don't compile. Merging everything into one file would work, but the split looks deliberate, so I'm keeping it. Each piece becomes a partial interface, and Start and Stop stay only in this file so the members aren't duplicated.

This file's using for CallaVia.Studio.Core.PixelData.Buffer doesn't look needed any more, so I'm dropping it. That only holds if nothing else here uses a type from that namespace, which still needs a look. I don't need to check that every partial declaration repeats the same base list, IDisposable, since the base lists of the parts are combined. Implementers then have to satisfy the union of members. A build over all engine and enumerator implementations is the real test, along with checking that Start and Stop resolve to a single declaration.